The save tests check more than their names claim, which makes them slow and fragile. The run-variable restart test also builds a history log outside the game scene and waits a frame to read its label back. The key-binding test also asserts the full list of default keys before it rebinds one. Each save test should cover only what its name says: a run variable survives a restart, and a changed key binding survives a restart. Unrelated UI details should not break them.

Today ARunVariableAndTheHistoryAreThereAfterARestart does two jobs. It sets MetTheHermit and checks its count after Restart. It also builds an inactive GameObject with a HistoryHandle and a UILabel, adds a "Gull Rock" combat log, and after the restart builds a second handle. It then runs a frame and checks the label text. That half depends on how the history component behaves when wired up by hand, not on the save file. The binding test likewise asserts the whole default mapping string, from Space through Alpha4, before calling setKey for "Ship Boost". Any change to a default key would fail a test that is really about persistence.

I'll narrow both tests rather than move the extra checks into new scene tests. The same trimming is happening elsewhere: the food-difficulty theory is folded into an existing map run instead of loading a scene per case, and a battle test stops asserting the error label. So the aim is fewer and cheaper scene runs. I'll rename the first test to ARunVariableIsThereAfterARestart and delete the History helper. The System.Linq import can go too, since the Select in the defaults assertion was probably its only use. I should confirm nothing else in the class needs it.

What must still be pinned: after the main-menu scene the Save1.savj file exists and Unlock_Fighter is set. After saving, restarting and reloading, MetTheHermit reads back with a count of 1. The binding test keeps setting Ship Boost to B, saving and restarting. The rest of that test stays as it is.